The battle tests build the battle scene by hand. Each test sets up its own pieces: a driver object carrying PlayerMoveNotificationDriver, and a "Background" MeshRenderer using the Scroll shader with SceneBgScroll attached. The real game does not do this. It loads a battle scene prefab from the Lua main. Because of the gap, the tests can pass even when the prefab itself is missing a piece or wired wrong.

The tests should run against the scene prefab the Lua main loads, the same way the game does. They should also check what the prefab sets up, such as the map root's scale and the scrolling background.

Right now MiniMapBackgroundMapGridAndRotationJoystick builds its own scene in the setup callback passed to Play. It creates a "Driver" object carrying PlayerMoveNotificationDriver and a "Background" MeshRenderer with a Scroll material and SceneBgScroll. It keeps the renderer in a local so it can later read the material's private m_props dictionary through reflection and check that _ScrollX has advanced. The class summary also says the scene is made in the tests. That stops being true once the Lua main loads the battle scene prefab, because the prefab should then bring the driver and the background with it. If the test keeps building these objects as well, there would probably be two drivers and two backgrounds, and the assertion could end up reading the wrong one.

So I drop the hand-built driver and background and find the background by name. GameObject.Find("SceneBg") takes its MeshRenderer, and the reflection check on _ScrollX stays the same. This depends on the prefab naming its background object SceneBg, which I still need to confirm when I write the prefab and the Lua that loads it.

The Map object with MapManager and its tile template stays in the test, since that setup is what the tile-count and localPosition assertions depend on. Whether the prefab should own that too is a separate question. In the earlier scene test, which already checks m_MaxPosition against (100, 80, 0), I add a check that MapRoot's localScale is (1, 0.8, 1). That ties the scale to the prefab's setup and would catch it going missing. The other files need the prefab itself with MapRoot, SceneBg and the driver, plus Lua that instantiates it. The summary comment changes to say the battle scene is the prefab the Lua main loads.